The XML doc comments on the workflow records (Question, Answer, DisclosedFile, Disclosure and its members) point at spec sections and requirement IDs such as "spec §5.2" and "FA-16 to FA-19". They appear in IntelliSense and generated docs, but readers of the code and its docs cannot look those up. Every reference to the specification, requirement IDs and prompt documents should come out of the comments across the codebase. Each comment should still say what the member means, so the text stands on its own without a document the reader may not have.

Right now the doc comments in this workflow file carry parenthetical cross-references: Question and Answer cite "spec §3, §5" or "§5". DisclosedFile and Disclosure cite "§5.2" plus FA numbers. NeverText, StaysLocal and EffectSentence cite "FA-18" and "FA-26". None of this changes behaviour, but it ties the comments to an outside numbering that readers outside the team can't follow and that goes stale as the spec changes. The same pattern shows up elsewhere: PromptInstructions and WorkflowChoices cite PROMPT-SPECIFICATION.md and PROMPT-SAMPLE.md sections, and BuildVerifier cites Constitution principles. So this is a sweep across files, not a one-off.

I'm going to strip only the parenthetical reference and leave the rest of each sentence alone. I'm not rewriting the comments to restate what the spec said, because the remaining text already describes the member. Two comments need care: "The fixed honest sentence case 6 shows" and "The one fixed sentence 6/7 repeats verbatim" still use "case 6" and "6/7". Those seem to name pages in the flow, not spec sections, so I'll leave them and just drop the FA tags. Where a reference sits mid-sentence, as in the multi-line summaries in PromptInstructions, I'll re-join the sentence with a colon so it still reads properly. The param tags, the NeverText string value and all signatures stay exactly as they are.

No code paths change, so there is no test to write. The check is that the build still produces valid XML docs with no warnings. After that, a search for "spec §", "FA-", "PROMPT-SPECIFICATION", "PROMPT-SAMPLE" and "Principle" across the source should find nothing left in comments.